Loading and converting PGN data fails in several situations. Setting game data from a plain PGN string can fail when later steps expect move structures that are not there yet. Building moves from a course answer crashes when no earlier move matches. Long move texts are cut off partway through parsing. Building a course or coaching question throws when no squares are selected. All of these should work: long games should parse completely, unmatched answers should still be processed, and questions without selected squares should save without error.

I am looking at four failure points in `PGNLinkData`. `SetData` calls `clearAll()` and then continues with no tag, value, or visited-state lists in `MovesList`. The comments on the other paths suggest the code assumes `MovesList` holds those three parallel lists. `clearAll` probably empties it, so anything that indexes `MovesList[0..2]` for plain game data would go out of range. I will add three empty lists right after `clearAll()`, labelled Tag, Value and Is Visited. I put this in `SetData` and not in `clearAll` because `clearAll` may run on other paths that fill `MovesList` themselves, and I still need to confirm that.

In the course path, the recursive call reads `(string)moveList[1][latestMatchingIndex]`. When nothing matched, `latestMatchingIndex` is presumably left negative, and that index throws. When the index is below zero I will fall back to `moveFen`, the position being worked on, so the variation is still generated from the current FEN. I need to check that `moveFen` is the right starting position in that case.

The parsing loop guard breaks once `failCount` passes 100. That count goes up every iteration, not only on failures, so a long move text stops after 100 steps and is cut off silently. I will tie the limit to `length` instead. Each iteration should move `i` forward at least one character, so `length` still prevents an endless loop without limiting real input.

When building a `CourseQuestion` or `OnlineCoachingQuestion`, the code reads `SelectedSquares.squareNameList` directly and throws if `SelectedSquares` is null. In that case I will assign null and skip creating an empty object, so "no selection" stays distinct. Whatever reads `courseSelectedSquare` and `coachingSelectedSquare` must handle null, and I should check that.

Tests should cover these cases:
- A PGN with more than 100 tokens parses in full.
- `SetData` on plain text succeeds.
- A course answer whose first move matches nothing does not throw.
- Both question types build with `SelectedSquares` unset.